The comments in this user-data helper are inconsistent: some use XML summary blocks and one is in English while the rest are in Chinese. Related files are being aligned too. I want one plain, single-line Chinese comment style throughout, so the code reads uniformly.

UserDataHelper currently documents itself three ways. The class header and InsertPlan use triple-slash summary blocks written in Chinese. SignIn also uses a summary block, but its text is in English: it explains that there is no real sign-in, and that the method signs in the settings user online as a free user. Every other note in the file, such as the trailing field comments like the one on User_Name, is a short Chinese double-slash comment. The mix reads like two conventions, and the English block is the odd one out.

I will turn each summary block into a single double-slash line and translate the SignIn note into Chinese with the same meaning. That keeps the information and drops the XML wrapper, which I don't think anything here depends on, though whether any documentation output relies on it still needs a look. Nothing about behaviour changes. SignIn still reads DRAWHOME_USER with "designer" as the fallback, and InsertPlan still writes to UserData.db under persistentDataPath. No test is needed beyond checking that the project still compiles. The other files need the same treatment so the style is consistent everywhere.